Two playthrough tests are out of step with how the game is meant to behave. The school's "Mutant" zombies should come to the yard when the bell rings. They are to be creatures of the base kind, because only that kind's states follow a destination. The school test still looks them up as ZombieCreature and so would not find them. In the ruins test the explosive mutant blows up before the ghost and the Frostguy are met, and its blast may kill them. The tests should check each creature's behaviour reliably, with the mutant's blast checked last.

The school test now waits until two objects of type ZombieCreature with id "Mutant" exist. It then picks the nearest one, rings the bell and expects that zombie to come within 8 m of the player. The host's Zombie factory is about to build "Mutant" as a plain Creature, because the bell sends a destination and only the base kind's states go to it. Once that happens, FindObjectsOfType<ZombieCreature> no longer returns the mutants, and the wait never finishes. The fix in the test is to search for Creature, filtered on id "Mutant". The nearest-finder delegate and the local that holds the zombie both change to Creature as well. Kill takes that zombie as it stands, so it probably accepts a Creature already, but I need to check its signature.

I could keep the ZombieCreature type in the test and have the host give the mutant some other flag. The test, though, only cares about the id and the position. Querying the base type with an id filter is broader, and it still matches if other ids stay ZombieCreature. The count of 2 still holds, as long as no other creature in School-1 has the id "Mutant". I should check that.

The ruins test puts the player at (18, 0, -8), waits for the explosive mutant to die, and only then walks to the ghost and the Frostguy. The blast can take those two out, so the loop that follows would be checking creatures that may be dead. Changing that loop's distance check would not be enough. The order itself is wrong.

So the ghost and the Frostguy get met first. For each one, the player is placed 8 m behind it on z, and the test waits until the creature is within 3 m. After that, the player is placed 10 m from the mutant on z. The test waits for mutant.Dead and asserts "(ExplosionMutantBlast)" on the screen. I also start the player at the origin instead of the old corner, so that the mutant is not already hunting the player before the loop begins.

One edge case remains. While the ghost and Frostguy checks run, the mutant might still notice the player and explode early. Moving the player beside each of the others probably keeps it out of range, but if the test turns flaky, this is the first place to look. The comment above the test should say that the mutant is met last, and why.

The tests should pin down three things. The nearer of the school's two mutants, found by id among plain Creatures, answers the bell by coming within 8 m. The ghost and the Frostguy each close to within 3 m of the player. The explosive mutant dies and shows its blast marker on the HUD.